The CPS landing-page test pins the exact fallback used when a partner link carries an off-site `url` target: it requires the redirect to end in "/". That is stricter than the real requirement. What matters is that the visitor is never sent to the outside host. The test should check only that, so any in-site fallback passes. The page summaries should describe behaviour rather than list query parameters.

Today the test sends a request for the landing page with `url=http://evil.example/` and asserts that the Location header ends with "/". In practice that means "falls back to the site root". But the behaviour I care about is that the external target is not followed. A handler that falls back to the home page, the cart, or some other in-site address would be just as correct, and this assertion would reject it. So I'll assert that the Location header does not contain "evil". That states the intent directly and leaves the choice of fallback open.

That request also passes two explicit nulls and no Referer header. I'll switch it to the shorter call form with only the path, since the extra arguments add nothing to this case. The first request, which targets `/cart.aspx` with a partner Referer, still has to end in "/cart.aspx". That check still proves the in-site redirect is honoured, so it stays. I should confirm the off-site request really returns a Location header. If it doesn't, a substring check on a missing value could pass for the wrong reason.

The summaries on `VotePage` and `CpsOrderPage` only restate query parameters that the test URLs already show, so I'll drop them. I'll rewrite the `CpsLandingPage` summary to say what the page does: it writes the CPS cookie, then continues to `?url`.